The calculated-parameters settings take their default parameter list from the AutoGRAPH-specific settings, so they depend on that class and change whenever it does. They should own a default parameter set of their own, which stays stable for every device type.

Right now CalcPrmsSettings reaches into AutoGRAPHSettings.parameters twice. Its static setup walks that collection and collects the name of each DeviceParameter into esh. The constructor then assigns the same collection to the instance's parameters field. Because of this, the calc settings depend on one device family's settings class, and probably on its static setup having run first. If it is the same list object, editing one instance's parameters may also change AutoGRAPH's list.

I will give the calc settings their own default collection and point both the static setup and the constructor at it. That keeps esh and the initial parameters in step, since they read from one place. I should decide whether the default hands out a fresh copy per instance or a shared one, and check any code that still expects the AutoGRAPH list here. A test should pin down three things: a new instance starts with the default parameters, esh holds exactly the DeviceParameter names from those defaults, and none of this needs AutoGRAPHSettings.